When the event memory is backed up to a file, the exported rows are not clean. The carriage return that closes each event frame from the unit ends up inside the data, tacked onto whichever field came last. A caller ID can also carry the unit's trailing '}' padding instead of the plain number. Anyone who opens the backup in a spreadsheet or compares it with another tool gets stray characters and broken line endings. Each row should hold exactly the field values, with one line break per row and nothing else.

The event parser walks the raw bytes of each frame. A byte with all four high bits set, tested as (rawevents[pktptr] & 0xF0) == 0xF0, becomes the current field marker. Every other byte goes to the `switch (current_packet)` and is appended to whatever field that marker selects. The frame's closing carriage return is not a marker, so it falls into that switch too. It lands at the end of the last field the frame opened. For an alarm with a caller ID that field is the caller ID, so the exported line gets a CR before its real line break. The comment above the loop already says which characters are dropped. The closing CR simply is not among them.

The narrowest fix is to skip 0x0D in that same branch, next to the marker test, and extend the comment to say so. Trimming fields later in the export code would be the wrong place. The bad character would still sit in the in-memory `UnitEvent` that other views use. The '}' padding on the caller ID needs its own check. I still need to confirm where that is stripped and that it holds for a value like "0612345678}}".

The existing test compares the file with `File.ReadAllLines`. That splits on a bare CR as well as CRLF, so it can hide exactly this kind of stray character. I'll read the raw bytes, decode them as UTF-8, and compare against one exact string. That string is the header plus both rows, joined with `Environment.NewLine`, with a final line break. The first event gets a padded caller ID and must export as the bare number. The second event has no caller ID and must end in an empty last column, with no leftover CR anywhere.